When I'm in a group table's booking history (Buchungsverlauf) and jump from a booking to its contribution entry, the group table should show only that entry. Right now a jump to entry 2 also brings up entry 12, and presumably other entries whose number contains the digits, because the id filter matches numbers that merely contain the id. The jump has to land on exactly the booked entry. Otherwise users look at or edit the wrong record.

The id filter box probably does a containment match. A value of "2" therefore also keeps 12, 20, 102 and so on. The multiselect and Spezialselektion paths in frmMain are already moving to exact matches by writing "=" before each id ("=4|=7|=9"). The jump from dgBuchungen through ZuDiesemEintragInGruppentabelleSpringenToolStripMenuItem most likely fills the id filter the same way and needs that "=" too. Whether it does still needs a look. I'd rather put the exact-match prefix where the filter text is built than special-case the filter logic. That keeps one filter syntax that users also see and can edit in the box.

I'll pin this down with a test in BuchungenTests. It uses the shared HauptfensterTests.Eintrag12 data, whose number contains both 1 and 2, and adds a successful booking with `table` = 2 and fremdschluessel = 2. The test opens versicherung_1, switches to the booking view, selects the booking and runs the jump. It then asserts that dgView holds only id 2. The booking's `table` must point to the right group table, and the test depends on that. Eintrag12 is exactly the case where 12 would slip through with "2" if the prefix were missing.